The BoundingBox Inflate operator scales both corners by the amount, which scales the box about the world origin instead of growing it. Inflating should push every face outward by the amount so the box grows evenly about its own centre, as users expect.

Right now Inflate returns a new box built from input.Minimum * amount and input.Maximum * amount. That multiplies positions, so the box scales about the origin. A box from (1,1,1) to (3,3,3) inflated by 2 ends up at (2,2,2) to (6,6,6): it is shifted as well as resized, and an amount of 0 collapses it to the origin. A negative amount also swaps which corner is the smaller one. None of this matches what "inflate" means.

I will build a Vector3 with every component set to amount, subtract it from Minimum and add it to Maximum. Each face then moves outward by the same distance, so (1,1,1)–(3,3,3) with 2 becomes (-1,-1,-1)–(5,5,5). Scaling about the box centre would be the other reading of the name, but growing by a distance is what the word suggests. A negative amount now shrinks the box, and if it is larger than half the box's extent, minimum passes maximum. I leave that unclamped. Tests should check that worked example, that an amount of 0 returns the box unchanged, and that the centre stays fixed.